A selectable object that is deactivated and then activated again stops being checked for visibility, so its visibility state goes stale. It should keep getting checked after every re-enable, the same as it is right after creation, so gaze and selection keep working.

Right now Awake picks the visibility source, Renderer or Collider, and in the same method starts DoNoRenderCheck, storing it in RenderCoroutine. The doc comment already says Unity stops the coroutine when the object is deactivated and that it is started only in Awake. Awake runs once, so after SetActive(false) and SetActive(true) nothing restarts the check, and isVisible is no longer kept up to date.

I keep the choice of visibility source in Awake, since it is meant to be made once. I move the coroutine start into OnEnable so each activation starts it fresh, and I stop it in OnDisable. Unity already stops it on deactivation, but the explicit stop keeps a disabled component from leaving it running. I also split the comment so each method describes its own part. The test should toggle the planet off and on, face the head at it, step a couple of frames, and assert that isVisible is true.